The tyre choice in the tyres scene is only loosely covered. Today we check that a choice button is switched on after the camera pans, but not that clicking it works. We want a click after the pan to select that tyre and show it in the Tyre1S slot. A second click on a different tyre should be ignored, so a player cannot override the pick by clicking again.

Right now ChoicesTurnOnOnlyOnceTheCameraHasPanned clicks TyreBtn and then Tyre4 before the pan, and asserts that tyresS is still 1. After waiting 1.5 and checking that tk2dCamera is at (0, 6.4), it only asserts that Tyre4's tk2dButton is enabled. A button can be enabled while its handler records nothing, or while it still lets later clicks overwrite the result. So the test does not cover what the player actually sees.

I will replace the enabled check with behaviour. After the pan I click Tyre4 and then Tyre2. Then I assert that tyresS is 4 and that the Tyre1S sprite's CurrentSpriteName is "Tyre4". This covers both points: the first pick registers and updates the visible slot, and the second pick does not replace it. I will rename the test to say it takes one pick. I still need to check the tyre button handlers. If they do not already ignore further choices once one is made, they will need to, or Tyre2 would overwrite the pick.